In the planet position calculation, the local holding Earth's orbital data row is named as if it were the Sun's, and so is the position computed from it. That same heliocentric Earth position is also used as the observer offset for every other planet. Anyone reading the code can mistake Earth's vector for the Sun's, which makes the "sun is seen in the opposite direction" step and the planet offsets confusing. The names should say what the values really are, with no change in behaviour.

Right now the method takes the row named "Earth" from planetInfoDataset.Object with First and stores it in sunDataRow. It calls CalculatePosition with zero adjustments to get sunLocation, which is Earth's heliocentric position. It then negates HeliocentricX/Y/Z to get the Sun's direction as seen from Earth, and later passes the un-negated components as the offset for each planet. The math is correct. The comments already say the Sun's vector is minus Earth's heliocentric vector. Only the names are wrong, and they make the negation look like a sign error while the planet offsets look like "sun" coordinates.

I'm renaming the two locals to earthDataRow and earthLocation. I'm keeping sunX/sunY/sunZ, because after negation those really are the Sun's components. I won't restructure or extract anything, since this pass is purely about names. Other files are getting similar renames, such as the lock field and trigger loop variables. Both locals are method-scoped, so every use sits in this method and nothing outside needs updating. The behaviour is unchanged, including the InvalidOperationException when no "Earth" row exists. Existing tests of sun RA/declination and planet positions should pass unchanged. A test that pins the Sun's RA as Earth's heliocentric direction rotated by 180 degrees would guard the sign.